The tool-enabling scripts for the bug and finger-cleaning screens each restore a tool's sprite to full brightness when its step unlocks. They spell opaque white as a hand-built colour literal, and the spelling varies from file to file: some use all-float arguments, others mix a float with integer arguments. That makes a simple "make the tool fully visible" step look like a tuned value, and it is hard to search for consistently. I want every one of these spots to use the engine's standard named white, with no change to how any tool looks or behaves.

Right now, in this script, each step branch that unlocks a tool does two things to it: it turns on the BoxCollider and sets the SpriteRenderer colour to new Color(1f, 1f, 1f, 1f). That pattern repeats for IcePackBug, TweezerCottonBug, VaccumBug, SurgicalNeedleBug, XrayMachineBug, BoneOintmentBug and BonePlateBug. The related finger-screen scripts do the same thing for NailClipper, TweezerCottonFinger, FootFile and CuticleRemover. Some of those scripts write the literal as new Color(1f, 1f, 1f, 1f) and others as new Color(1F, 1, 1, 1).

Nothing here is broken. Every one of those literals is opaque white, red, green, blue and alpha all at 1. The problem is readability and consistency. A reader seeing four numeric arguments has to check each one to confirm it really means "reset to full, untinted, opaque". The mixed float and int forms also make it awkward to grep for every place a tool gets re-enabled visually. Unity already provides Color.white for exactly this value, so using it says the intent directly.

I could go further and pull the collider-enable plus colour-reset pair into a small helper, since the two lines always appear together. The branches differ in what they do around that pair, though: star activation, instantiating a tutorial prop, disabling other colliders. Restructuring them is a larger change with more room for mistakes in the step ordering. A like-for-like substitution keeps every branch's control flow exactly as it is and is trivially reviewable. It also fits the scope of a consistency cleanup. I'm also not adding a project-level constant, because the engine's own named value is clearer than anything I would introduce.

The edge cases are about making sure the value really is identical. Color.white is (1, 1, 1, 1), including alpha, so a sprite that was previously drawn translucent or greyed out still comes back fully opaque, just as with the literal. Color is a struct, so assigning the static value can't create shared mutable state between renderers. I should only touch literals that are exactly all-ones. Any other colour assignments in these scripts stay as they are, including whatever probably dims the tools before they unlock. Where those dimming values are set still needs a look, but I am not changing them.

Beyond this file, I am making the same substitution in every sibling tool-enable script that uses the literal. That covers the finger-clean screens for the first through fifth characters and the bug screens, so the codebase ends up with one spelling instead of two or three. There may be more of these scripts among the other files. A search for new Color( with all-ones arguments, in both the float and mixed int forms, should catch them, and I'll check any results by hand rather than blindly replace them.

For verification, the behaviour to pin down is unchanged. At each step a tool is unlocked, its BoxCollider should be enabled and its SpriteRenderer colour should equal (1, 1, 1, 1), exactly as before. A play-mode check that drives a screen through its steps and asserts the renderer colour after each unlock would confirm that. It should also confirm that the tutorial props still appear at their usual positions, showing that nothing around the substitution moved. The project must also still compile cleanly, since the only new dependency is the built-in Color.white.